The sequence editor's cut, copy and paste code no longer builds. It still refers to the old member names of the copy-method and selection-type enums, and those names have since been renamed. Until it compiles again, the sequence editor cannot be built, and neither can anything that depends on it. The clipboard code should use the current enum names. Its behaviour must stay exactly as it is today:

- A cut moves items and is cleared from the clipboard after one paste.
- A copy replaces the selection with the pasted items.
- Selections of tracks or track handles are still refused for copying.

Today the clipboard helper decides everything by comparing against the enum's upper-case members. CutSelection and CopySelection pass CopyMethod.CUT and CopyMethod.COPY into CopySelectionToClipboard. Paste reads pasteData.CopyMethod to choose the command scope name, "Cut/Paste" or "Paste". A cut also does several things a copy does not:
- It checks that every new entity is handled by this editor.
It moves the newly pasted item with MoveItemToTrack rather than the original one.
- It clears the clipboard through ClipboardUtil.SafeClear.

Only a copy clears the current selection. CopySelectionToClipboard also requires that the selection is not SelectionType.TRACK or SelectionType.TRACK_HANDLE. The overlap check leaves out entity data being cut when copyMethod is CUT.

These member names were renamed where the enums are defined. CopyMethod now has Cut and Copy. SelectionType has been reworked: elsewhere in the sequence editor view, code moves from Handles, TrackItems and None to Handle, Item and Empty. The track and track-handle members I compare against here now appear to be Node and Handle. Because of this, every comparison in this file is a compile error, and the fix is to point each reference at its new name.

I thought about adding the old names back as aliases on the enums. That would let this file compile unchanged. But other files are already being moved onto the new names, and keeping two spellings of each value only invites drift. I also want this to stay a pure rename: no change to control flow, the scope strings, or the comments explaining why cut and copy differ.

The one step that needs real care is the selection-type mapping. For CopyMethod the mapping is one to one. For SelectionType I believe TRACK becomes Node and TRACK_HANDLE becomes Handle, but I should confirm this against the enum definition. Otherwise the guard in CopySelectionToClipboard could end up excluding the wrong kind of selection. The risk is that a whole-track selection slips through, or that valid item selections start failing the Require. I also need to check where CopyMethod is declared, and whether anything else in the project still uses the old upper-case names. One example is the paste data that carries the method through the clipboard: if it is ever stored by name rather than by value, the rename could affect clipboard contents written before the change.

I need to catch every comparison, including the less obvious ones:
- the scope-name ternary in Paste;
- the cut check before the per-entity type validation;
- the copy-only selection clear;
- the cut branch that moves the newly pasted item;
- the clipboard clear after a cut paste;
- the filter in the overlap check that skips entities being cut.

If any of these is missed, the build fails loudly, which is good. The real danger is mapping one to the wrong member, for example swapping Cut and Copy.

Tests should pin down that behaviour is unchanged:
- A cut followed by a paste moves the items to the target track and leaves the clipboard empty, so a second paste does nothing.
- A copy followed by a paste creates new items, replaces the selection with them, and keeps the clipboard for repeated pastes.
- The overlap check does not report conflicts against the items being cut.
- Trying to copy while a track or a track handle is selected still trips the requirement, while an item selection is accepted.